Sessions are sent to the wrong viewer. A NicoLive session gets the 2ch thread viewer, and a 2ch live-posting session does not get the 2ch viewer. Each media should open its own viewer so comments come from the right source.

Today `CreateWorker` compares `liveMedia.media` with `LiveMediaEnum.NicoLive` and returns a `NichViewWorker` for it. It then checks a separate `NikoLive` member to pick `NicoLiveViewWorker`. The media enum now names the 2ch live-posting medium `NichanNamakakiko` (value 0, alias `_2ch`) and NicoLive `NicoLive` (value 1). The first branch has to test `NichanNamakakiko`. The NicoLive branch has to test `NicoLive`. `NikoLive` is probably a misspelt leftover that is not in the enum at all. I am only changing which members the branches compare against. I am not adding a lookup table, because the three-way if/else-if is already the pattern here and Twitter stays as it is.

The enum's aliases share values, so `_2ch` and `NICOLIVE` land on the same branches. YOUTUBE, HIBIKI, TWITTER_STREAM and USTREAM still fall past all three branches. I still need to check what the method does after that point. Other callers that may still spell out `NikoLive` need a search too. A test should pin down the mapping: `NichanNamakakiko` gives `NichViewWorker`, `NicoLive` gives `NicoLiveViewWorker`, and `Twitter` gives `TwitterViewWorker`.